When the auto-eucentric height template cannot be turned into a valid camera acquisition, the error escapes the auto-function and reaches the caller. An example is a template resolution the camera cannot bin to. Auto-focus handles the same kind of failure by reporting a Failed result. Auto-eucentric should do the same: report "AutoEucentric failed" for the tile and let the job continue to the next tile and finish normally. The microscope's defocus should be back to its earlier value afterwards. One bad template should not abort a whole multi-tile run.

Right now PerformTacAutoEucentric does all its setup before it enters its try block. That setup converts the parameters with ConvertToOmpAcquisitionParameters, gets the camera-specific parameters, and builds the task through tacFactory.CreateTemAutoEucentricHeightStageTiltTask. It then registers the cancellation callback and attaches the logging event handlers. Only aeTask.Execute() and what follows are guarded. An exception from conversion or task creation therefore skips the result mapping that focus already has and goes straight to the caller. The doc comment describes this as deliberate, but it is not what we want.

The narrowest fix is to create autoFunctionTaskResult first and move the whole setup block inside the existing try, so the existing catch turns those errors into a Failed result. I could add a second, separate try around the setup. That would duplicate the mapping logic, though, and the focus path already shows the single-try shape. The cancellation registration and the handler wiring move in too, since they depend on aeTask. Because of that, registration is only created once the task exists, and nothing needs disposing if creation throws. autoEucentricErrorPosted is also only reset once a logging task exists. I should check that the catch and finally blocks further down don't refer to aeTask, registration or loggingTask outside the try scope, because moving those declarations would break that. If they do, the declarations need to be hoisted. The doc comment has to change so it describes the new behaviour.

A test should set the default height template to a resolution the camera can't bin to, for example 1000 by 1000. It should give the template a defocus and run two tiles with focus off and local eucentric mode. Both tiles should report "AutoEucentric failed", because the defocus is undone after the first tile and reapplied for the second. The focus should match its value from before the run, and the job should end Finished.